Health requests misbehave at the edges. When a request covers no systems, because none were found or none could be reached, the client still waits out the full timeout before getting an empty reply. A timeout tick that fires after a request was aborted or replaced can still send a stale reply. The server can also deadlock when a timeout and an incoming reply race. The client should get an immediate answer when nothing is pending, ended requests should stay silent, and the timeout must not hang the server.

Right now the constructor always starts the one-shot `_timeoutTimer`, even when `AllReceived` is already true. A request with nothing to wait for therefore answers only when `TimedOut` fires. `TimedOut` then calls `SendResponseToClient(true)` and `HealthManager.Singleton.TerminateRequest(Address)` while still holding `_lock`. The health manager probably takes its own lock first and then this request's lock when it routes a reply. That is the opposite order, so a reply arriving during a timeout can deadlock the two threads. Also, `Abort` only stops the timer. An `Elapsed` tick that is already queued still runs, and late replies keep writing into `_responses`.

I'll add a volatile `_ended` flag. The constructor sets it and replies immediately when `AllReceived` holds; otherwise it starts the timer. `Abort` sets it. The reply handler returns early under `_lock` once it is set. `TimedOut` checks and sets it inside the lock, sends the timeout response, and calls `TerminateRequest` only after releasing the lock. I'm using a flag rather than relying on `Stop` alone, because stopping a `System.Timers.Timer` does not cancel a callback that is already queued. The manager side should dispose the requestor after aborting it. I still need to check whether the immediate-reply path should also deregister the request from the manager.

Tests should cover several cases. An empty system list should get a prompt reply and no later timeout reply. An abort followed by a queued tick should send nothing. A reply arriving after the timeout should be ignored. A reply concurrent with a timeout should complete without hanging.